Formula packages open in the package form with the rules view, and the delete command (case 759) then acts on rules instead of formulas. The form should treat formula-curve-construction packages as formula packages, showing and deleting formulas there and rules for every other package type.

The form decides between formulas and rules by checking `_Package.Type == RulePackageType.StaticData`. It does this in three places. The first is the 759 command, which calls `DeleteFormula` or `DeleteRule`. The second is the Activated path, after the `_SuppressActivate` and column-count guards. The third is Shown, inside the `WaitCursor` block. The package types the server reports seem to have shifted. Elsewhere the package list now selects every package whose type is not `System`, where it used to select only `USER_DEFINED`, and the formula-bearing packages are probably typed `FormulaCurveConstruction`. If so, the `StaticData` test misses them and they fall through to the rules branch.

I will switch all three checks to `RulePackageType.FormulaCurveConstruction` and keep the branches otherwise as they are. The three checks have to agree. If they drifted, the list could show formulas while delete removed a rule. A shared helper is an option, but three one-line edits are enough here. The comment above case 759 still says StaticData, so it needs a look too. Any package type other than `FormulaCurveConstruction`, including `StaticData` if it still exists, goes to the rules view and `DeleteRule`. A test should check that a `FormulaCurveConstruction` package shows formulas on both Shown and Activated and that 759 calls `DeleteFormula`. It should also check that other types show rules and call `DeleteRule`.